The helper that adds a CID to the destination string table returns false when it succeeds and true when it fails. That backwards convention makes the range-merging code hard to read and easy to get wrong. It should return true on success, and the generated range mappings must stay exactly the same.

Right now, when two adjacent range mappings both have DstMapping equal to MethodContext.x, I call AddCidToDstringtable on each DstLoCid. I OR the two results with the non-short-circuit `|`, and I merge only when the combined value is false, meaning neither call reported a failure. Merging sets the first mapping to MethodContext.r and its NumBytes to the span up to rangeMapping2.SrcCodeHi. The second branch applies when the span is at most 16383. It extends NumBytes only when the single add returns false. Both branches read as "merge on failure", and that is the confusion I want to remove. Once the helper returns true on success, the same logic becomes "both succeeded" and "succeeded".

To keep the behaviour identical I use `&` and not `&&`. Both adds have to run even if the first one fails, just as they do today with `|`. A short-circuit would leave the table missing the second CID. The helper's body, and any other callers, probably need the same inversion, and I still need to check them. A test should confirm that merged r ranges and their NumBytes are unchanged. It should also confirm that a failed add leaves the ranges unmerged while the second CID is still attempted.